Exporting search results ignores the "only untagged" option, even though the search screen honors it. A user who filters to untagged items and then exports gets every matching item, tagged ones included. The export should contain the same set of results the search shows.

In the export request handler, the `SearchQuery` is built from the user's id and from `request.SearchParams`: device, timeline type, from, to, a null argument, and the filter. Nothing passes on `request.SearchParams.OnlyUntagged`. The search params already carry that flag, and `SearchQuery` probably has an `OnlyUntagged` parameter with a default, since the call compiles without it. The result is that the export quietly drops the untagged restriction the user picked, and its output differs from what the search screen shows.

The fix is to pass the flag through as a named argument, `OnlyUntagged: request.SearchParams.OnlyUntagged`. Appending it positionally would depend on the parameter order after `Filter`, which I would rather not assume, so I use the named form and leave the other arguments as they are. I still need to check whether the interactive search handler builds its query the same way, so the two stay in step. A test should export with OnlyUntagged set to true over data that has both tagged and untagged items and assert that only the untagged ones come out. With the flag false, the output should be unchanged.